The hardware communicator and device classes now use new enum member names for checker answers, transceiver kinds and device types, and this library no longer builds against them. It still refers to the old names throughout. Two runtime faults also need fixing. A reply that arrives in several chunks comes back corrupted, because later chunks do not end up after the bytes already read. The communication check can hang instead of reporting an error when the device never answers. The library should build, keep its routing behaviour, assemble multi-chunk replies correctly, and report a failed check within its time limit.

This file still uses the old member names everywhere. For checker answers it uses CheckerAnswer_Direct, CheckerAnswer_Mac and CheckerAnswer_ProUsbST. For transceivers it uses eTransSotMacOnly, eTransProconTcp and eTransNoCon, and for device types it uses e_None. The communicator now exposes eCA_CdnUsb, eCA_ProUsb, eCA_ProUsbST, the eAD_* transceiver members and eDT_NotDeclared. The other callers are being moved to the same names, so this file must follow. I map by meaning. Direct becomes CdnUsb, because that branch is the single-device request. Mac becomes ProUsb, because that branch is the 1200 baud scan. The ProUsbST answer keeps its meaning. The Mac-only transceiver becomes eAD_ProUsbST, and it is the one that skips the 50 ms sleep after Send. ProconTcp becomes eAD_ProUsb, which reads back the echoed bytes. NoCon becomes eAD_DirectUsb in the wait loop that stops polling ReadCompleteFrame. That last pairing deserves a second look: the loop should still end when no link is present. e_None becomes eDT_NotDeclared in the Direct-search filter. The doc comments on the search and on GetConnectedProV3DevicesViaCdnUsb name these values, so they need the new names too.

The multi-chunk read is a real bug. After the first chunk, the code calls Array.Copy(hardware.ReadByteData(n), dataAllRead, dataReadCounter). That overload copies dataReadCounter elements from the start of the new chunk to the start of dataAllRead. So it overwrites the bytes already collected instead of appending. It also throws when the new chunk is shorter than dataReadCounter. I will rebuild the array from the first dataReadCounter bytes already held, followed by the new chunk. Pre-sizing a buffer would need the final length in advance, and this loop only learns it as bytes arrive, so building the array fresh each time is simpler. The counter has to be cast to int for Take.

The communication check has a subtler fault. It starts a 3 s timer and spins while semafor is true. The timer's handler clears semafor, but ReadCompleteFrame sets semafor back to true, and the loop calls it on every pass. So the timeout can be erased before the loop sees it, and a silent device keeps the loop running. ReadCompleteFrame also has its own 5 s timer touching the same static. The flag that only the timers set is timeOut. So I reset timeOut to false before starting the timer and loop until it becomes true, leaving early when a frame arrives. Afterwards, semafor no longer tells me what happened. I decide the outcome from recv.Length: an empty reply returns eCommES_error with semafor put back to true, as it is now.

One edge case: timeOut is shared and also reset in the earlier receive wait. Resetting it right before the timer starts keeps a stale true from ending this wait at once. The inner 5 s timer can also set timeOut. That only makes the check give up earlier with an empty reply, which still reports an error.

Nothing else changes in the tunnel logic. The orders that bypass the tunnel, the UART_HighSpeed close and reopen, the 57600 baud switch for local adapters, and the per-line drain through the USB module all keep their conditions, just with the renamed members.

Tests should cover a reply split into two or more chunks and check that the assembled bytes equal the concatenation in order. A second chunk shorter than the first must not throw. The communication check should return eCommES_error when no frame arrives, and it must return rather than spin. A quick reply should still succeed. For the search, a device reporting eDT_NotDeclared must be dropped by the CdnUsb branch but kept by GetConnectedProV3DevicesViaCdnUsb.